On Mono/libgdiplus, a control that paints in millimetres draws in the wrong place when only part of it is repainted. The clip region gets stretched with the unit, so output lands millimetres away from the invalidated area. Partial repaints should draw exactly where the pixel clip says.

Right now the control's OnPaint assigns e.Graphics.PageUnit = GraphicsUnit.Millimeter straight onto the paint Graphics. That Graphics arrives clipped to the invalidated rectangle in pixels. libgdiplus stores the clip in page units, so changing the unit rescales the clip with it. A small pixel clip then covers a region millimetres away, and a partial repaint draws in the wrong spot. A full repaint probably hides this, because its clip covers the whole control either way.

I'll add a helper next to the existing transform code. It reads graphics.Clip and scales it by the ratio of old to new pixels per unit, using GraphicsText.PageToPixel separately for DpiX and DpiY. Then it sets the new PageUnit and writes the clip back. I'm using a Matrix on the Region rather than converting the clip bounds, because the clip may not be a rectangle. The method only holds when no world transform is set yet. OnPaint fits that, since it calls ResetTransform afterwards, but any other callers that set PageUnit on a clipped Graphics still need a look. A test should invalidate a sub-rectangle and check that pixels get drawn only inside it.